In the coordinate-entry key handling, the local that holds the edited text after a typed digit is just called `text`. That is easy to confuse with `_host.Text`, which sits right next to it. It needs a name that says what it holds, so the overwrite logic reads clearly, with no change in behaviour.

Right now, when a key is pressed, the handler skips the separator positions (index 3, 6 or 9) and builds a string from `sub`, with the typed character put in place of the one at `index`. It then checks that string against two regular expressions. If the first pattern matches, it writes the first character of `_host.Text` plus the new string back to `_host.Text` and moves the caret to index + 2. If instead the fixed three-digit pattern matches, it resets to "0:00:00.00" after the first three characters. The local is called `text`, and it appears in the same statements as `_host.Text`. That makes it hard to see which value is the candidate and which is the control's current contents.

I'll rename it to `newDigits` to show it is the proposed digit portion. It is a pure rename: the same regexes, the same substring bounds, the same caret positions. Other parts of the project are probably getting similar renames (for example `str` becoming `reply`), but each one stands on its own. There is no new behaviour to pin down. A test only needs to confirm that typing into each position, including past a separator, gives the same `_host.Text` and `SelectionStart` as before.